The Models2 Project class still refers to the live-tile publisher contract, the settings and task types, and the localized strings through the older TasksV2 locations. Now that the Models3 task model exists, Project has to bind to the current types so that projects, pinned tiles and the "None" project name keep working.

Right now Project in Telerik.WindowsPhone.Tasks.Models2 derives from ReminderPublisher and implements ILiveTilePublisher, which resolves through its current usings. The dummy "none" project in the project list takes its name from the fully qualified TasksV2.Resources.Strings.NoneProjectName. The Models3 namespace now holds Task, ApplicationSettings and ILiveTilePublisher. LiveTileHelper calls back into its publisher, so the tile code probably expects the Models3 interface. I'll implement Models3.ILiveTilePublisher explicitly.

The bare names Task and ApplicationSettings could bind to other types, System.Threading.Tasks.Task being the obvious risk. So I'll add using aliases that point both at the Models3 types instead of importing all of Models3. For the string I'll use the short Strings name. I still need to check that Strings resolves to the intended resource class from this namespace. The System.Windows.Resources using looks unused, so I'll drop it. A test should confirm that pinning a project tile still works through LiveTileHelper and that the dummy project keeps NONEPROJECT_ID and the localized name.